Every test class carries its own copy of a small helper that runs SQL against the test MariaDB with a hard-coded connection string. The copies have drifted apart in signature and return type. The tests should share one helper so there is a single place to change it.

In this test class, Sql is a private shared function. It opens a MySqlConnection on the businessproject database, runs the text through ExecuteScalar and returns the result. It binds no parameters. Other test classes hold near-copies. Some take a ParamArray bound as @p0, @p1 and so on. Some are Subs that call ExecuteNonQuery. EstimateLinesTests and StartTests bind a fixed @id to a class constant. I want one public module function, Sql(text, ParamArray values), that returns the scalar. I am keeping the ParamArray form because it covers every caller: a call with no values, like the DELETE ... LIKE 'T08\_%' cleanup here, binds nothing.

With the private copy gone, the calls here resolve to the module's function. They should behave as before, since they pass no values and still get ExecuteScalar's result. Callers that used @id have to switch to @p0 and pass the id explicitly. Callers that used the Sub form now go through ExecuteScalar, which should be fine for DELETE and INSERT statements. The MySqlConnector imports in these files may now be unused and need a look. The existing tests exercising cleanup and seeding are the check: they must still compile and pass.